A property bag cannot be used as a list of its properties today. A view such as the crop's inspector cannot bind to a bag and show its properties as items. Code cannot walk a bag with foreach or reach a property by its position. The only way to take over values from another bag is to go through the XML text. That cannot add the properties the target lacks. Settings and inspector code needs a bag it can list, index, and merge from another bag in memory, with an option to add missing properties. Value properties limited to a range also need one common interface.

ValuePropertyBag keeps its properties in a private _properties collection. It offers lookup by id through GetProperty, plus AddProperty and IsEmpty. It saves the whole tree as XMLValueTree and reads it back with XMLMerge, which sets properties by id and leaves the rest alone. Nothing outside the class can enumerate the properties or read one by position, so an ItemsControl-style view has nothing to bind to. The class is also declared partial, so I need to check that no other partial part of it is left anywhere before I declare it as a single class.

For listing, I implement the non-generic IEnumerable explicitly, so a WPF items view can take the bag as its source. I also add a public typed GetEnumerator returning IEnumerator<ValuePropertyBase>, so foreach yields ValuePropertyBase without casts. A read-only indexer over _properties covers access by position. Neither exposes the collection itself, so AddProperty remains the only way to change it.

For merging, I could serialise the other bag and feed it to XMLMerge. That costs a round trip through text and cannot add missing properties. Instead, a Merge taking the other bag and an addMissing flag walks the other bag's properties and looks each up by ID. A matching leaf takes the value through TextToValue(ValueToText()), which reuses each property type's own text conversion. A matching pair of bags recurses. A bag matched against a leaf is skipped and left untouched. A missing property is added only with addMissing, and it is added as the same instance, so both bags then share it. I iterate a ToArray snapshot so that change events raised while values are set cannot disturb the loop. A null argument, or the bag itself, returns at once.

The range interface, with Value, MinRange and MaxRange, goes into this file as well, since other code probably expects it in the framework namespace. Tests should pin down several behaviours:
- foreach and the indexer return properties in the order they were added.
- Matching leaves copy values, and nested bags merge recursively.
- Missing properties are ignored without addMissing and added with it.
- Kind mismatches leave the target unchanged.
- Merging with null or with the bag itself changes nothing.